Sliders on the playfield draw only their moving ball and follow circle. The path itself, the body a player follows, never appears, so a slider reads as a ball sliding across empty space and its shape cannot be seen ahead of time. The body should be drawn along the slider's curve in the slider's colour, as wide as its hit circles. It should sit in the right place among the other sprites, under the head circle, fade in together with the head, and fade out once the slider ends. This makes sliders readable and playable.

Right now PlaceBall builds transformations only for BodySprite and HeadSprite2, the ball and follow circle. They start clear and take full alpha while they run the path, including back on repeats. The curve is never rendered. CurvePoints holds the path as segments, and there is a drawnSegments field I can fill with screen-space segments, but no drawable in the sprite list uses them. Because the sprite manager draws in depth order, drawing the body from the outside, either before or after the manager, would put it in the wrong layer. It would also ignore the manager's opacity and fades.

So I want the body to be a Sprite placed in Decorations. It gets a depth from SpriteManager2.GetDepth(StartTime + 1) so it lands just under the head, and it overrides Draw. Inside Draw I turn CurvePoints into screen segments with FieldToScreen plus the manager's screen offset. I flush the manager's current batch so everything already queued underneath draws first. Then I hand the segments to a shared static BatchRenderer, with a width of twice HitObjectRadius scaled by the window ratio and the slider colour tinted by the computed alpha. The alpha combines the sprite's own Opacity with the manager's Opacity, Scale and (1 − Alpha), and I skip drawing entirely when it is zero or less. The renderer is created lazily on first draw, probably because a graphics context has to exist by then.

For timing, I reuse the fade-in of the combo number. I clone ComboInfo.NumberSprite.Transformations[0], assuming its first transformation is the head's fade-in, which I still need to confirm. I add a fade from 1 to 0 starting at EndTime and lasting half of HitObjectManager.FadeInDuration. PlaceBall can run more than once, so I create the BodyTrack only if the field is null and clear its transformations each time. That way they never pile up and the sprite is never added to Decorations twice. Segments are rebuilt on every draw, so window resizes and offset changes are picked up without extra bookkeeping.

A test should check a few things. A placed slider gains exactly one body decoration even after repeated PlaceBall calls. Its transformations are exactly the cloned fade-in plus an end fade starting at EndTime. Nothing is drawn when the effective alpha is zero. Its depth puts it beneath the head circle.